In TRL calibration, a Line step shows the same completion status as the Thru step for the same port pair. Measuring one marks the other as done. Each Line and Thru step should track its own status, so users don't skip a measurement by mistake.

Each Line record built here gets a command string using :SENS{ch}:CORR:COLL:TRLL for both directions of the pair. Its Title comes from Resources.PORTS_FORMAT with a and b, and its PortName is "Port {a} {b}". The status of a step is probably looked up by port name together with title. If the Thru record for the same pair uses the same PortName and title format, both records resolve to one status entry, so measuring either one lights up both.

I could change the Title, but that is a visible, translated label and should keep reading as the port pair. PortName is the smaller change, so I'll set it to "Line {a} {b}" and leave a comment saying why. The same builder exists in another calibration view model and needs the identical fix. I still need to check whether anything else parses PortName or relies on the "Port" prefix. A test should measure Line a-b and assert that Thru a-b stays incomplete, and the reverse.